The device command factories hard-code their subsystem identifiers as bare numbers. Magnetometer is 20, UHF radio is 3, firmware and system are 1, and camera control is 18 or 0x12. The same values are repeated across several command definition classes. Someone reading one of these classes can't tell which subsystem a number means without cross-referencing the protocol. A typo in one copy wouldn't be noticed either. The subsystem identifiers should come from the project's shared subsystem definitions, so each class clearly names the subsystem it targets. The bytes sent on the wire must not change, including the timeout flag on RunCam commands.

Right now each factory overrides `Subsystem` with a literal byte. In this file that means 20 for the magnetometer, 3 for `UHF_Radio` and 1 for `Firmware`. The RunCam system and camera factories pass 1 and 18 into `useTimeoutProtocol`. Their doc comments explain that the top bit carries the timeout flag, so 0x80 | 1 gives 0x81 and 0x80 | 18 gives 0x92. The sibling command-definition classes repeat the same numbers, spelled in hex: 0x01, 0x03, 0x12. Nothing ties these copies together, and the names only live in people's heads.

The project already has a subsystem enumeration, `DeviceSubsystem`, in `LanmeDex.Types`. I'll reference its members and cast each one to byte: `MAGNETOMETER`, `UHF_COMMUNICATION`, `SYSTEM` and `CAMERA_CONTROL`. That means importing `LanmeDex.Types` in each affected file. I keep the `(byte)` cast at the call site rather than changing the `Subsystem` property type or the `useTimeoutProtocol` signature. Both are part of the factory base classes, and reshaping them would spread the change into every factory for no behavioural gain. The doc comments about 0x81 and 0x92 stay as they are. They describe the wire result, which should not change.

The real risk is a value mismatch. The enum members must equal the old literals exactly: SYSTEM 1, UHF_COMMUNICATION 3, CAMERA_CONTROL 18 and MAGNETOMETER 20. I still need to check the enum's definitions before relying on them. The enum's underlying type also matters. Every value must fit in the low seven bits so that `useTimeoutProtocol` can still OR in 0x80 without a clash. I'm also mapping `Firmware` to `SYSTEM` because both use 1. That looks intended, since firmware jumps are system-level commands, but it's worth confirming that no separate firmware member is expected. The sibling files get the same treatment for their UHF radio, system and camera factories. I should check whether any other literal subsystem values remain elsewhere.

A test should pin down the full encoded command bytes for a representative command from each factory. The subsystem byte for EreaseData should be 20. SensibilityTest should give 3 and RequestBootloader 1. ClearResetCounters should give 0x81 and TakePhoto 0x92. With those in place, any drift in the enum values fails loudly.